The battle test for skill-using beasts does not really check the fist beast's skill. It reads the fist's attack power before and after, which proves nothing about whether the skill hit the wreck. It also only expects the fist and the buffed beast to go straight back to attacking, which is too strict once a wreck can fall mid-skill. On top of that it is fragile: a firing cut off by the stage ending, or a quick state change between polls, can make it fail. We want the test to confirm that the fist actually damages its wreck, and to pass reliably under real battle timing.

Right now the test enters stage 80 with three beasts at level 100 and hurts the healer by `Stamina * Defense / 2`. It then watches state changes. A beast's reading is taken when it first enters `Battle_Skill`. It is taken again in the poll once the buffed beast is seen, or once another beast's skill is off. The next state is only recorded after that second reading exists. For the fist, the reading is `GetAttackPower()`, and nothing about it is ever asserted. The test just expects `Battle_Attack` afterwards, so a fist skill that flies past the wreck still passes.

I want the fist's reading to be the HP of the wreck it is aiming at. When the fist enters `Battle_Skill`, I capture `beast.TargetWreck` into a `target` and read `target.Stat.HP` before and after. Then `after[fist] < before[fist]` proves real damage. HP alone can be confused by the other beasts hitting the same wreck. So when the post-skill reading is due, I also require a live `FXDestroySelf` whose name starts with `WreckDamagedByBeastSkillFX`'s name. If there is none, I drop the fist's entries and watch its next firing. The FX check is a cheap signal that the skill itself connected. A wreck the others bring down first makes that firing useless to judge, and it gets retried the same way. Before trusting this, I still need to confirm how that FX is named when instantiated. The prefix match assumes a suffix such as "(Clone)".

For the fist to hit at all, the test scene's contactors matter. `WorldScene` puts `ContactorA` and `ContactorB` at offsets like 1.5 and 2 units. These are probably the skill's contact points, and at that size they likely land well away from a pawn-sized wreck. So I shrink them by a factor of ten to 0.15/0.1 and 0.2/0.15.

Timing also needs fixing. Recording `next` only after `after` exists means a beast can go from `Battle_Skill` to its next state before the poll runs, and that change is lost. I record `next` as soon as a beast with a `before` entry changes state. The wait ends only when both `after` and `next` are full for all three beasts. If a beast lands in `Battle_Spawn` while a firing is open, the stage ended under it. I clear that beast's `before` and `after` and let the next stage supply a clean firing. Retries cost time, so I raise the timeout from 40000 to 90000. I also move to stage 120, on the guess that tougher wrecks there survive long enough for a skill to be judged.

The healer's assertion is that stamina rises by exactly `MaxStamina * Constant`. With only half the stamina knocked off, that heal probably gets capped at max whenever the constant is large. So I take off 0.95 of it instead. That leaves enough headroom for the full heal without killing the healer outright, though I should check the defense maths to be sure it survives.

After the skill, the fist and the buffed beast may find their wreck already destroyed. So instead of requiring `Battle_Attack`, I accept `Battle_Attack`, `Battle_AfterAttack` or `Battle_Idle`. The healer still has to go to `Battle_Move`. The test should pin down the exact heal amount, the buffed attack equal to `Power * Constant`, the fist lowering its wreck's HP, sensible follow-up states, and no exceptions in `StandIn.Exceptions`.